The RPG arrow's explosion and weapon-effect code calls into the level manager and its helpers through names that say nothing: the pause check, the dynamic object manager, the camera shake, the particle managers, and the spawners for the black hole, blast wave, fire, healing, stimulate and cluster-bomb areas. Reading or changing this code means looking up every call to learn what it does. These calls should read by what they do, the same way in the arrow, thrower and wingman classes. Gameplay must not change.

Today, each frame, BaseRPGArrow asks the level manager a yes/no question through a method with an unclear name. While the answer is true, a playing explosion sound is paused. Once it is false, the sound is resumed if its time is nonzero and audio is not muted. On explosion the arrow also reaches the dynamic object manager through another unclear accessor and calls spawners with unclear names. One builds the black-hole explosion, taking a copied interactive-type list and a callback into the Shuriken particle manager's SpawnElevated. Others make the blast wave and the fire, HP-regen, stimulate and cluster-bomb areas. Camera shake also goes through an unclear accessor and method. The spawn-particle path at the end calls the particle manager through a fourth unclear accessor.

The trouble is readability, not behaviour. The manager-level entry points are the ones called all over the dynamic objects, and BaseThrower and BaseWingman use the same ones. I want them named for what they do. The level manager gets IsInActionState, GetDynamicObjectManager, GetShurikenParticleManager, GetMainCamera and GetParticleManager. The dynamic object manager gets SpawnBaseExplosion, SpawnBlastWave, SpawnFireArea, CreateHPArea, SpawnStimulateArea and SpawnClusterBombs. The camera gets Shake. CreateHPArea keeps a different verb, though SpawnBaseExplosion and SpawnBlastWave also return what the arrow stores.

I could add readable wrappers that forward to the old methods and leave the old ones in place. That keeps two names for each operation, and callers would drift between them. Renaming the declarations and every call site at once leaves one name each, and the compiler flags any call I miss. So I rename in place. The declarations on the level manager, the dynamic object manager and the camera class are in files I still need to open. I also need to search the project for every other caller, beyond the arrow, thrower and wingman.

I am keeping the scope narrow on purpose. The per-state getters on _playerState keep their current names. So do the particle-manager methods reached through GetParticleManager, such as the arrow-hit and summon effects and the shadow spawner used by the thrower and wingman. Renaming those is a separate step, and mixing them in would make this change harder to check. The cast to ShurikenParticleManager around the SpawnElevated callback stays as it is. If GetShurikenParticleManager already returns that type, the cast may be redundant, but I'd rather not touch it here.

Edge cases are about keeping meaning intact. The pause condition must keep its sense exactly. Pausing happens while the accessor returns true, and I'm only giving it a name, not flipping it. The argument lists must stay in the same order: the truncated x and z positions, the _speedX < 0 direction flag for the blast wave, the black hole's fixed 5 argument, and the cluster bombs' separate crit roll from _criticalRate. Both overloads of any renamed method, if there are any, need to move together. Overrides in subclasses, if there are any, also need renaming, or they would silently stop overriding.

For testing, the main check is that the project builds with no leftover references to the old names. After that, behaviour should be pinned. An exploding arrow still shakes the camera with ShakeStrengthX and ShakeStrengthY, and it plays its sound unless muted. The black-hole arrow still spawns its explosion with elevated particles. Each weapon effect string still produces its area at the truncated position. The explosion sound still pauses and resumes around the level's pause check. The same checks should run on the thrower and wingman paths.